The options screen's volume code names its sound and storage helpers by their full StackLog-qualified names on every single call. The result is long, noisy lines, especially the one that saves options when the player confirms or backs out. I'd like these references written in the short form, like the rest of the GUI code, so the volume logic is easier to read and maintain. The screen's behaviour must not change: the same stepping and clamping of the sound-effect and music volumes, the same "menu_select" feedback sound, and the same saved options.

Right now the options screen reads the sound-effect and music volumes through StackLog.SoundManager.Instance() when it draws the sliders. The left and right handlers, switched on focus, step the value by 0.1f and clamp it to 0 or 1.0f. They then write it back and play "menu_select", again through StackLog.SoundManager. When A or B is just pressed, the screen builds a StackLog.OptionsData with MusicVolume, SfxVolume and PlayMusic = true, hands it to StackLog.StorageManager.Instance().persistOptions, and sets _finished. None of that logic is wrong. The only problem is that the namespace prefix is repeated on every call and buries the logic, most badly in the one-line persist call.

The fix is to drop the StackLog. qualifier from SoundManager, StorageManager and OptionsData everywhere in this file and leave each call unchanged otherwise. I'm not moving the types or wrapping them in a local alias or helper. The point is only to make these references read like the rest of the code, and anything beyond that would widen the change for no gain.

The short names have to resolve to the same StackLog types. This code sits inside namespace StackGui, so the unqualified names need either a using directive for StackLog at the top of the file or something equivalent. I still need to confirm that directive is in place, and add it if it isn't. There's also a subtler risk. C# looks in the enclosing namespace before it looks at imported ones. So if StackGui has, or later gets, its own SoundManager, StorageManager or OptionsData, the short names would quietly bind to that type instead of StackLog's. I'll check that there's no such collision. If the build succeeds, the names resolved to something, but that alone doesn't prove they resolved to the intended types.

Everything else should be textually identical. The 0.1f step, the `< 0f` and `> 1.0f` clamps, the "menu_select" sound name and the PlayMusic = true argument all stay as they are. The odd extra space of indentation before the PlaySound calls is harmless, and I'll leave it alone so this stays a pure naming cleanup. I'm also not going to take the chance to cache the SoundManager.Instance() result in a local. That would be a reasonable tidy-up, but it would touch behaviour if Instance() ever returns different objects, and it falls outside this task.

Tests should pin down that behaviour didn't change. Pressing left on the sound-effect row from a low value should land at 0 and never go below it. Pressing right on the music row from near 1 should cap at 1.0f. Each adjustment should still call PlaySound with "menu_select". Pressing A or B should persist options whose MusicVolume and SfxVolume match the sound manager's current values, with PlayMusic true, and should mark the screen finished.